The stock-in (入库) screen does nothing yet. Staff cannot see past stock-in lines or record a new receipt of material. A receipt should be saved as a line stating the material, quantity, user and time, and that material's stock on hand should go up by the same amount. The record and the stock must never disagree, even when one of the two writes fails.

In the BLL depot class today, the only check is whether a product id exists. It has no query that lists stock-in lines and no write that records one. The Depot form is still an empty shell, and it needs both. For the list, I join depot to product with a left join, so a line whose product has since disappeared still shows up. Rows are ordered by DetailID descending, so the newest come first. I also return OrderID, StockID, StoreID and ProductID, because the form builds an edit tag out of them.

The insert changes two tables: a new depot row and product.Qty increased by the quantity. Running two independent statements could leave a receipt without its stock increase, or the reverse. So I wrap both in SqlHelper.InTransaction, the same way the BOM save works. ProductID comes in as a string on CDepot, so I convert it to an int. A value that is not numeric then throws before anything commits. The test should check that a stock-in of 50 on a material holding 100 leaves 150. It should also check that editing that line to 30 through the existing update methods moves the stock to 130.